The desktop migration of older Lorvino workspace layouts (5.0.4, 5.0.7 and latest) has no automated coverage, including the full-disk path. I want tests that prove it: items move into the store, corrupted ones are set aside, and a second run finds nothing new. A full disk must end in NoDiskSpace and leave the old folder for a later run.

Today the migration code handles a full disk in two places. When an IOException hits and IOExceptionExtensions.IsNoAvailableSpace says the disk is full, the cleanup path disposes destinationLorvinoFolder and throws Migrator.NotEnoughSpaceForMigrationException. The outer method catches that same qualified type and returns MigrationResult.NoDiskSpace. To write tests against this flow, which the new test file pulls in through the Lorvino.Desktop.Utils.Migration.Migrator namespace, I want the out-of-space exception referred to by its plain name instead of through the Migrator qualifier. Where the type finally lives, and whether other files still use the old qualified name, still needs a look.

The throw and the catch must change together. If only one of them resolves to the new type, the catch silently misses and the full-disk case falls through to the generic path instead of NoDiskSpace. The full-disk test should pin this down. It makes GetTemporaryDirectory throw an IOException with HResult 0x80070070 and then checks three things: the result is NoDiskSpace, the store stays empty, and IsMigrationNeeded is still true for the user.